The economy tests cover what ends up in storage, but nothing checks that a player can actually see it through the HUD. We need a test that opens the inventory from the HUD's inventory toggle, confirms the warehouse contents appear with the right quantity, then clicks the toggle again and confirms the window closes and the toggle resets. Otherwise regressions in the toggle-to-window wiring go unnoticed until someone plays the game.

The existing tests in this economy suite work against storage objects directly, for example checking shop.GetQuantity and log messages. None of them go through the UI. I want one that drives the real flow. It builds an EconomyGame, creates a Hud, puts 8 Wood into the warehouse storage, finds the MenuButtonGroup under UIManager.Instance.CurrentScreen, and reads its private m_inventoryToggle through TestGame.Get. I use a real left-button PointerEventData on EventSystem.current so the toggle runs its normal click path instead of having its state set directly. That way the test checks the same wiring a player would hit.

After the first click I get the window with Hud.Window<InventoryWindowUI>(). I follow the private chain m_storageItemView, m_storageItemListViewUI and m_itemListView down to the ListView, then assert that the first entry's InventoryItemUI.Data.Quantity is 8. This pins down that the warehouse is what gets displayed. Closing probably animates, so after the second click I wait with FrameworkScope.RunUntil until the window's gameObject is inactive rather than checking right away. Then I assert that ModalWindowContainer.CurrentScreenHasWindow<InventoryWindowUI>() is false and toggle.IsOn is false. The last check catches a toggle that stays on after its window is gone. The test needs the UI, test-framework and EventSystems using directives.